The entity-duplication test seeds a data source, a table (StatementID 9401, named "ED table") and a column on entity 1 so that the duplicate has something to copy. Those seeded rows are never cleaned up. Entity 1 is left with an extra source, table and column, so tests that run afterwards and count or inspect entity 1's statements or sources see data the seed never had. The test should restore entity 1 to its seeded state when it finishes, whether it passes or fails, so later tests do not depend on test order.

Right now the duplicate-entity test inserts rows into DataSource, Statement and StatementColumn for Entity_Key 1. The Statement row is StatementID 9401, named N'ED table', and it points at the 'ED source' data source. The test then sets up the session globals and hooks Application.Idle so it can fill in and save the DSInformation form. It calls DuplicateEntityOption and asserts on the new entity: Enabled, EntityID, the statement count, the remapped data source and the copied column. Nothing ever deletes the rows it added to entity 1. Everything from the session setup through the final Assert.Equal runs straight through, and then the method ends.

Other tests in the class probably read entity 1 as the seed defines it. For example, this test itself takes the count of Statement rows for Entity_Key 1 before duplicating. Any later test that counts or lists entity 1's tables or sources will see the leftover 'ED' rows. Its result would then depend on whether this test ran first. That order coupling is what I want gone.

The fix is to wrap everything after the seeding insert in try/finally and delete the seeded rows in the finally block. I delete in dependency order: StatementColumn for Entity_Key 1 and StatementID 9401 first, then the Statement row with the same key, then the DataSource on entity 1 named N'ED source'. Putting the cleanup in finally matters. If an assertion fails, or the form handling throws, the rows still get removed, so one failure does not set off unrelated failures later. I leave the insert itself outside the try. If it fails part way, the cleanup still targets only rows with those exact keys and names, but it is simpler to restore only after seeding has succeeded. I keep the existing body unchanged apart from moving it inside the try: the session globals, the idle handler, the DSInformation save-and-dispose, and the assertions.

One alternative would be to delete the whole duplicated entity as well. The new entity gets its own key, though, and is not entity 1. The problem I am fixing is the mutation of the shared seed entity. The copy under the new key is a separate matter, and I am not taking it on here. Another option would be running the whole test in a transaction and rolling back. That probably does not fit, because DuplicateEntityOption and the form save very likely open their own connections, so a test-side transaction would not cover their writes.

Some edge cases need thought. The cleanup matches the source by Entity_Key 1 and [Name] = N'ED source'. If the seed ever had a source with that name, the cleanup would remove it too. The name looks test-specific, so that should not happen, but it is worth keeping distinct. The test inserts the source without giving a key and looks it up with MAX(DataSource_Key) filtered on the same name. If an earlier run left a stray 'ED source' row, this cleanup also clears it, which is good. I should also check that the Statement and StatementColumn deletes cannot touch the duplicated entity's copies. They filter on Entity_Key = 1, so they cannot.

As for verification, the test keeps its existing assertions. The point of the change is that afterwards entity 1 has no StatementID 9401, no matching column row and no 'ED source'. A quick check is to run this test followed by any test that counts entity 1's statements, in both orders, and confirm that both orders give the same result.